Reversing payments (estorno) in the finance screen gives wrong results when several rows are listed. Rows the user did not select are counted and still trigger a database update. Statements from earlier rows get run again for later rows. An unselected row whose cash day is closed is reported as an error. When a rounding difference is spread over the contra entries, the full difference is added to every entry. The cost-centre value is reduced even when the user declines the reversal. In the write-off branch, a failed save is still counted as processed. Only selected rows should be touched, each exactly once, with correct amounts and counts.

The reversal loop walks every row of dt_baixas, not just the selected ones. At its end, for every row, it increments registros, calls sql_update.RetornaUpdate(lista_sql_update) and overwrites executed. Nothing empties lista_sql_update between rows, so the statements built for an earlier row are sent again with every row after it. An unselected row therefore replays the previous selected row's updates. The success count also includes rows the user never chose. The cash-day check has the same flaw: if situacao_caixa is false, the row takes the closed-day path even when it is not selected, and that path is counted as an error.

I want each row to be self-contained. Clearing lista_sql_update at the top of the try isolates one row's statements from the next. The cash-day gate should only block selected rows, so I am widening it to pass when the row is open or not selected. Inside, the existing selecionado check already skips the actual work. At the bottom, I am wrapping the counter, the update call and executed in a selecionado test. executed still reflects only the last row it sees, but now that is the last selected row. That is acceptable for this fix, and the comment needs to say so. I prefer this to restructuring the loop to filter rows up front, because the code already reads situacao_caixa and selecionado per row, and a smaller change keeps the rest of the branch as it is.

The rounding code computes valor_diferenca as the rounded per-line share of diferenca. When that share is greater than the number of contra lines, it loops over linhas_corrente_contra and adds the whole diferenca to every line. That inflates the total by diferenca times the line count minus one. The other branch already adds the difference only to the first line. So inside the loop I will add diferenca only when j is 0. The comment then has to say that in both cases only the first contra line gets it. The comparison itself stays. It now decides only how the lines are written, not how much difference is added.

The centro_custo_m reduction runs whenever dt_ccm has exactly one row. It ignores whether the bill was actually reversed. When there are linked corrente property rows and the user does not confirm, the title value is still subtracted from the cost centre. I am gating it on linhas_corrente_propiedade being empty or msg_confirmado being true. That should match the condition under which the reversal proceeds, but how msg_confirmado is set earlier in the branch still needs a check.

In the write-off branch, registros++ comes before the RetornaUpdate call and the check that throws "Erro ao salvar dados!". A failed save is therefore counted as a success before the exception reaches the catch. Moving the increment below the update block fixes that. An empty update list still counts, since the increment stays outside the Count check, so the comment above remains accurate.

Tests should cover several cases. With two selected rows and one unselected row between them, there should be exactly two update calls, each carrying only its own row's statements, and registros should be 2. An unselected row on a closed cash day should produce no error. A selected row on a closed day should still produce one. With three contra lines and a large difference, only the first line should change by diferenca. Declining confirmation should leave centro_custo_m alone. In the write-off branch, a batch that affects no rows should not increase the counter.